Callers of GetGangText树杠 in different forms each use their own name for the "before the bar" and "after the bar" choices, and none of them match what the Gang树杠前后 enum defines. The project does not build. Everyone should use one consistent pair of names.

Today Gang树杠前后 defines qian前 and hou后, and GetGangText树杠 compares QianOrHou against them. Before the bar, it returns the text up to the first "|". After the bar, it returns the text that follows that "|". When there is no "|", or nothing follows it, the result is "". The callers are out of step with this enum. One uses 前面/后面, another uses 前左杠/后右杠, and a third uses 前/后. So every one of these references fails to compile.

I could add alias members to the enum for each spelling. That would leave several names for the same value and invite more drift. Instead I am renaming the two members to 树杠前 and 树杠后, which match the function's 树杠 naming, and pointing every caller at them. Their order stays the same, so the underlying values are still 0 and 1. Tests should check three cases: "a|b|c" gives "a" and "b|c", text without a bar gives "", and a trailing bar gives "" for the after case.

Some of the same callers also reference other members, such as 连接方式.左, and call the bare Left. They probably need a separate check for similar mismatches.